The report-column option codes the program uses for things like the detailed recap on the settlement and the end-of-page stamp options do not match the codes the database upgrade gives those options. A freshly upgraded database should have each option under the code the program looks up.

FormColoane claims the options updateDBClient adds come right after code 82, so it numbers them 83 to 87. But codes 83 to 87 are already taken by step 145.0004. The upgrade then adds these five options after those, so they land at 88 to 92, and every lookup through the enum reaches another step's option. I am moving the values to 88 through 92, in the same order the upgrade adds them, and changing the summary to name step 145.0004 as the reason.

Renumbering the rows in updateDBClient would match the old enum instead. I would rather not, because databases already upgraded keep whatever codes they were given. Changing the enum leaves stored data alone. Any code that uses the literals 83 to 87 for these options instead of the enum still needs a look. A test should take a new database built from the template, run updateDBClient on it, and check that each FormColoane member's code matches the option it names.